The Meldara checker's register write path still reads and writes the device image through the get_Buffer and set_Buffer accessor calls. Elsewhere the register map code uses the indexed Buffer property. This one should match, so that the register code reads the same across device families and is easier to maintain.

The sub that writes one register field into the device image does three things. It reads the byte at register.Address through Device(SelectedDeviceIndex).get_Buffer and turns it into a binary string with Hex2Bin. It splices Int2Bin(registerValue, regLength) in at the offset NewBuffer, keeping the other bits at that address. It then writes the result back with set_Buffer after Bin2Hex. The register map controls for the other families, Katahdin and Salem, reach the image through the indexed Buffer(i) form. The Meldara register map does the same. So the explicit get_/set_ calls in this sub are the odd ones out.

I'll switch both calls to the property form, reading Buffer(register.Address) and assigning to it. This is the same accessor the calls already invoke, so behaviour should not change. That includes the special case that widens loop_1_iscale_lsb and loop_2_iscale_lsb to 8 bits. A check should confirm that writing an iscale LSB field and a normal sub-byte field leaves the same buffer bytes as before.